The table of OptiLwEnumPair entries in the TesterZenbedor tester lists the pair for 8 twice and has no pair for 9. Value 9 is therefore never exercised in the enum mapping checks, and a mismatch there would go unnoticed. The table should cover 9.

The list of OptiLwEnumPair entries runs through the values in order, each pairing an lwEnumVal with the same optiEnumVal: 6, 7, 8, then 8 again, then 10, 0 and -1. The repeated 8 sits exactly where 9 belongs, so it is almost certainly a copy-paste slip. The effect is that 8 is checked twice while 9 is never checked. Any test driven by this table silently skips 9, and a broken mapping for 9 would pass.

The fix is to turn the duplicate entry into lwEnumVal = 9, optiEnumVal = 9. I am not inserting a new row, because that would keep the redundant 8. The entry count stays the same, so anything that expects a fixed number of pairs is unaffected. I should still check whether 9 is actually a valid value on both the Lw and Opti sides. If either enum lacks a member for 9, the test will now fail, and that is the kind of gap it should expose. After the change, the table should hold each value exactly once and include 9.